Today the game's start does not go through what a real boot does: the Start button and the splash do not actually load the bundles the build ships with, and the race tests rely on track data and an update manager that is switched on only by hand. The start should show the start screen, then the splash while the shipped bundles (the track data among them) load, then the edition chooser. The update check should be on as shipped. The race tests need to follow that real path, so that they exercise what players actually get.

The full-game test in the race tests builds a Game, waits three frames and clicks "Austria" straight away, as if the edition chooser were the first screen. Once the start screen comes first and the splash (Cp) loads the shipped bundles before the chooser opens, that click hits nothing. So the test has to click "Start" first and give the splash frames to finish. I wait 10 frames, which matches what the download-failed player run allows after clicking Start. After StartModePlay the test checks for "Loading" on screen after exactly one frame. With bundle work in the boot, I would rather not depend on how soon that text is drawn. Asserting that LoadingState is open states the intent directly and probably holds up better against frame timing.

The update-check test switches GsEnableUpdateManager on in a try block and back off in finally. If the project config now ships with the update manager enabled, which the bundle tests suggest by writing GsEnableUpdateManager="false" into their own project file, that toggle is just noise, and the finally could even leave later tests in a state the config never asked for. So I drop it and let the test run against the config as loaded. The steps stay the same: a current version goes on to qualifying, then bumping MainBundleVersion to 2 and destroying the OnlineUpdateManager leads to the "A new version of Ski Challenge is out" dialog, where Cancel closes it without playing.

This hangs on RaceScene. Its setup now destroys the running OnlineUpdateManager before adding a fresh one, and it runs the same bundle load the splash does, so the track data is there before a scene is built. SkierTests have to share that load too.

The tests should pin down the order the boot goes through: Start, then the splash, then the chooser, then Play. They should also confirm that a current version reaches qualifying while an outdated one is told to update, with nothing here switching the update check on by hand.